The doc comment on ListStickerPacksAsync says the packs come back "按位置排序" (sorted by position). That doesn't say which direction. Callers could assume ascending order, but the query actually returns the highest position first. The comment should state the real display order so no one misreads it.

ListStickerPacksAsync runs the sticker pack select with ORDER BY position DESC, rowid. Packs with the larger position value come first, and rowid breaks ties. The summary only says the list is sorted by position and includes packs marked as deleted. A reader would probably take "sorted by position" as ascending, which is the opposite of what the query does. The behaviour looks intentional, since higher position means shown earlier, so the documentation is what's wrong, not the SQL.

I'm keeping the query unchanged and rewriting the summary to say the list is in display order with higher positions first. I'll keep the note that deleted packs are included. Whoever writes the code that assigns positions should probably check it against this reading, to be sure new or moved packs get a higher value when they should appear on top. If a test exists or is added, it should pin that a pack with a larger position is listed before one with a smaller position, and that equal positions fall back to rowid order.